Lesson metadata in the Python curriculum still uses the old named-argument style for LessonMetadata, with names like id, name, description and prerequisiteLessonIds. It also imports the Curriculum.Shared namespace, which these lessons apparently no longer need. Every lesson should follow the current LessonMetadata signature so the curriculum compiles and reads the same way everywhere.

The Lists lesson, id 20500, builds its LessonMetadata with lowercase argument names: id, name, description, category, difficulty, prerequisiteLessonIds, tags and estimatedMinutes. The remaining arguments are positional: null, LessonKind.Challenge, LessonGradingRuntime.CPython, 500, LessonShape.ClassMembers and LessonPreprocessor.None. LessonMetadata's parameters are probably now PascalCase (Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes), as a positional record would declare them. If so, the old names no longer bind and the file fails to compile. I will rename the named arguments, including name to Title and prerequisiteLessonIds to Prerequisites, and keep every value unchanged. The positional tail stays as it is. Because it comes after named arguments, it relies on those arguments staying in their declared positions, so the order must be kept exactly.

The Shared using looks unused here, and I believe removing it changes nothing, but the build should confirm that. The same edit is needed in the other Tier05 and Tier06 lessons, and probably in further tiers too. A test should check that lesson 20500 still reports the title "Lists", prerequisite 20405, difficulty 1 and 4 estimated minutes.